Copying a Format3 or Format6 certificate from a project moves the copy to Format13 and Format14. Those are not the formats that succeed them. The same goods under ПП 1875 fall under Format14 and Format15. Users then end up choosing Ok codes and filling rows under the wrong format. The copy should land in the correct successor format.

Right now, when the template is Format3 or Format6, the copy code maps Format3 to Format13 and Format6 to Format14. It then clears Okcode and the title on every item so they get picked again. The reason for moving at all still holds: ValidateBeforeIssue refuses to issue those two formats from a project. The target pair is just off by one. The real successors covering the same goods under ПП 1875 are Format14 and Format15. So I only change the two enum values in the ternary, Format3 to Format14 and Format6 to Format15, and update the comment to name the successors and why. The item clearing stays as it is, because the Ok codes are chosen per format. The new FrmOk2code filters by the certificate's CertificateFormat, so a wrong format would offer the wrong code list.

Other certificate formats are not touched by this branch. A test should copy a Format3 template and a Format6 template and assert two things: CertificateFormat is Format14 and Format15 respectively, and every item's Okcode is null. It should also check that a copy of another format keeps its format.